The actor code still refers to the old `Talretec` namespaces and types: `Talretec.Controls.Views`, `Talretec.Office.Dlg`, `TalretecParameterSet` and `Hcf.TalretecRet`. The libraries it builds against now use the `Hnc` names. These references must move to the `Hnc` names so the no-dialog actors and their siblings compile and keep returning success against the current libraries.

In this file, each of the three actors in `Hcl.Actor.Tool` overrides `OnPopup(TalretecParameterSet engineSet)` and returns `(int)Hcf.TalretecRet.S_OK` without showing a dialog. The imports pull in `Talretec.Controls.Views`, `Talretec.Office.Dlg` and `TalretecParameterSetModule`. Because the dependencies now carry the `Hnc` names, these references probably no longer resolve. The fix is a pure rename. The parameter type becomes `HncParameterSet`, the return code becomes `Hcf.HncRet.S_OK`, and the imports switch to their `Hnc` counterparts. The bodies keep the same logic.

I'm renaming rather than adding aliases or a compatibility shim. Every override has to match the base `OnPopup` signature exactly, so a leftover alias would hide the mismatch instead of fixing it. The same rename reaches the other actor files too, including `TalretecParameterArray`, `TalretecAction`, `TalretecOfficeModule` and `TalretecSheetLib`, and those must all move together. Fully qualified uses such as `TalretecParameterSetModule.TalretecParameterSet` are easy to miss and still need checking. The real test is that the project builds. Beyond that, a check should confirm that these popups still return the `S_OK` value with no dialog shown.